The public dependency property field on PaginationButton is misspelled as PaginatioButtonTypeProperty. It should be spelled PaginationButtonTypeProperty, following the usual WPF naming convention, so code referencing the field reads correctly and matches the property it backs.

Right now the static DependencyProperty field is named PaginatioButtonTypeProperty, with a dropped "n". The CLR property PaginationButtonType reads and writes through GetValue and SetValue on that field. The registered name already comes from nameof(PaginationButtonType), so XAML styles, setters and bindings are unaffected. The doc comment says so too. Only C# code that touches the field directly sees the typo, and WPF's FieldNameProperty convention expects the field to be PaginationButtonTypeProperty.

I'm renaming the field and updating the getter and setter to use it. The field is public and static, so any code that referenced the old name, whether in this project or in consumers, will stop compiling. Those references need a search and an update. The accompanying changes in other files probably do exactly that. I'm not keeping an obsolete alias, because two fields for one property would just be confusing. A test should check that PaginationButtonTypeProperty.Name equals "PaginationButtonType", that the default value is Normal, and that setting the property round-trips.